When a report with no options is selected in the report container, the options header gets hidden. It stays hidden after switching to a report that does have options, even with options visible. So the user can't see or toggle that report's options. The header should reappear whenever the options do.

As I read RebuildOptions, it adds the new options control to optionsPanel, brings it to the front, and then sets optionsPanel.Visible from optionsVisible. It never touches optionsHeader. Some other path hides the header when a report has no options, probably when the options control comes back empty, though I still need to check where that happens. Nothing on the rebuild path turns the header back on, so it stays hidden. The fix is to set optionsHeader.Visible to true where the options control is installed. That way, reaching that point means there are options to show. I'd rather do this than carry a saved header state around, because that state would just copy the hiding logic. The panel itself still follows optionsVisible, as it does now.

The test puts a plain ReportBase, which has no options, into a ReportContainer with OptionsVisible set. It selects that report, then selects a SimpleReport, and asserts that the control named "optionsHeader" is visible again. That fixes the order of events the bug depends on.